The world test suite does not cover the oxygen pickup. An oxygen drop spawned from the dev console should lie at the coordinates it was spawned at and be of the mini oxygen type. When the player enters its pickup trigger, the drop should be consumed and the player's oxygen filled back to maximum. Without a test, a regression in spawning, placement or the refill could go unnoticed, and running out of oxygen ends the game.

I want a test, labelled J6 and placed before the existing J7 backpack test in the world tests class, that drives the game the way a player would. It enters world 0, clicks through the info box buttons to start, then opens the dev console with Ctrl+D and types "spawn physobject oxygen 77,41". After that there should be exactly one PhysObject under Globals.PhysObjectController. I check that its ObjectType is Consts.PHYS_OBJECT_TYPES.MINI_OXYGEN and that its body's position truncates to 77 and 41. I probably need to use TheBody's transform rather than the object's own, because the physics body may be what actually moves.

The refill is the harder part. A real overlap would depend on player movement and physics timing, so instead I invoke PhysObjectPickupTrigger's OnTriggerEnter2D through reflection, passing no arguments, as the engine would call it. This assumes the handler takes no collider argument, which I still need to check. Before that call, I assert that the player's Oxygen is below MaxOxygen; otherwise the final equality would pass even if the pickup did nothing. After the call, the drop's GameObject should be inactive and Oxygen should equal MaxOxygen.

For edge cases: Assert.Single also pins down that the console command spawns only one object and that world 0 starts without leftover phys objects. The test file will need System.Reflection imported for BindingFlags, if it does not import it already. No production code changes. The test records how spawning and pickup behave now.